The `#if REPEAT` comments in the model classes say which file builds the guarded members, such as "FrequencyPerMonth.2.cs" or "022_BankPaymentBeneficiaries.cs". The generated files now follow a `<Model>.Mapped.cs` naming, so these comments should name the right file. That way a reader can find where each member is actually defined.

In this file, two `#if REPEAT` blocks carry the comment "built in FrequencyPerMonth.2.cs". One guards the `[Table("tbFrequencyPerMonth", Schema = "dbo")]` attribute. The other guards the `_ModelName`, `_TableName` and `_SelectSQL` properties. These members only compile when REPEAT is defined, so the comment is the only pointer to where the live definitions are. Since the generated files now use the `.Mapped.cs` naming, the pointer is stale. Most models use the `.2.cs` form, but BankPaymentBeneficiaries uses a numbered prefix, "022_BankPaymentBeneficiaries.cs". All of them should move to one `<Model>.Mapped.cs` convention.

I am only changing the comment text. The directives, attributes and guarded members stay exactly as they are, so the compiled output does not change. I considered deleting the blocks, but they are useful as a reference and would matter if someone builds with REPEAT. Other models need the same edit, including both the `_Search` partials and the entity classes. I will still check the rest of the project for any leftover ".2.cs" or numbered-prefix mentions. There is nothing to test, because only comments change. A quick text search for old names and a normal build without REPEAT will confirm it.